The License configuration window lists a licence's modules under names that are not the modules' own. Because the module-permission enum has several alias names for the same value, a module such as Electrical can appear as one of its aliases instead of "Electrical". Users should see each module under its real name, for example "Basic", "Electrical", "Logical plc dcs" and "DashBoard", so the list matches what they bought. The aliases also make the code read as if there were more modules than exist. Every caller should refer to a module by one name only.

The enum `ModulePermission` declares real modules such as `Basic`, `Electrical`, `Documentation`, `Logical_plc_dcs` and `SCADA`. After them it declares a block of aliases that reuse those values: `DOCM`, `Layout` and `Document` for Documentation, `READ_ONLY` and `ElectricalSchematics` for Electrical, `MAIN` and `Logic` for Logical_plc_dcs, `FIRM` and `Scada` for SCADA, and so on. When several members share a value, turning the value into text does not reliably give the canonical name. That is probably why the licence window shows aliases. The clean fix is to delete the alias block so each value has exactly one name. Keeping the aliases and special-casing the display would leave the ambiguity in place for every other place that formats the enum.

Deleting the aliases breaks every caller that uses them, so each one has to move to the canonical member. In this form, `InitializeTypeLookUpEdit`, `InitializeDocumentLocationLookUpEdit` and `OnEditValueChanged` test for `DOCM`, which becomes `Documentation`. The switch on `ModulePermission` has cases `READ_ONLY`, `MAIN`, `FIRM` and `DOCM`, which become `Electrical`, `Logical_plc_dcs`, `SCADA` and `Documentation`. The underlying values are identical, so behaviour does not change. The four cases still map to four distinct values, so the switch still compiles without duplicate labels. The same renaming is needed where the tab pages are built from `Layout`, `Logic`, `Scada` and `ElectricalSchematics`, and in the tree-view folder checks. Other projects may still use aliases such as `None`, `REPORT` or `BASIC`, and the compiler will point them out.

A test should open License configuration with a stubbed licence manager and grant Basic, Electrical, Logical_plc_dcs and DashBoard. It should then check that the grid lists exactly "Basic", "Electrical", "Logical plc dcs" and "DashBoard", after the company name, in that order. That pins the display to the canonical names rather than to any alias.